Data access is moving to the new PostgreSQL-backed provider, but the older SQL CE provider still has its own single-unit lookup, `getTrainingsEinheit(Guid)`. That lookup runs through the WPF dispatcher and silently swallows every exception, returning null, so a database failure looks the same as "no such training unit". Keeping a second copy of this lookup in the old provider invites the two backends to drift. I want that lookup gone from the SQL CE provider, with callers relying on the new backend, and the provider file free of imports it no longer uses.

Today `getTrainingsEinheit` wraps its work in an `Action` and runs it with `Application.Current.Dispatcher.Invoke`. It opens `_dBconn` only if it is not already open, selects from "training.Trainingseinheit" by ID through a `SqlCeCommand`, maps the first row with `dataRowToTrainingseinheit`, and closes the connection only when it opened it. Its catch block is empty, so any error becomes a null return with nothing logged. The list overload directly above it uses the same dispatcher pattern and stays as it is; only the single-ID variant goes.

I am removing the method rather than fixing its error handling because the Postgres partial classes are where this kind of lookup now belongs. Those classes open the connection with `EnsureThatConnectionIsOpen`, log failures through Serilog, and put the adapter and table in `using` blocks. Patching the SQL CE copy would only keep two implementations alive. While I am in the file, I am also dropping the `ObraNex.Data.DatabaseConfiguration` using directive, which the file no longer needs. The compiler will confirm that nothing else in the file depended on it.

What else has to change: every caller of `getTrainingsEinheit` on this provider must be found and pointed at the replacement. If an interface declares the method, that interface still needs a look. `dataRowToTrainingseinheit` probably remains in use by the list overload, so I keep it. A test should check that fetching a training unit by a known ID through the active provider returns the expected object. It should also check that an unknown ID returns null. A connection failure should now be logged rather than quietly turned into null.